The remote computing agent proxy has drifted from the rest of the codebase. It imports several namespaces it no longer uses: credentials storage, file system models, local date-time provider and file-system exceptions. Its method that turns a worker-local file into an input-dataset ticket also names the elements of its returned pair, which probably differs from how the contract it fulfils declares that pair. The file should be tidied so it carries only the imports it needs and its signature lines up with that contract, with no change in behaviour.

`CreateInputDatasetTicketFromLocalFileAsync` asks the worker to build an input-dataset ticket from a file already on its disk. It takes `spaceName`, `datasetFilePath`, an `estimatedSize` hint and a cancellation token. It returns a ticket string paired with the worker's own size estimate, currently declared as a named tuple of `Ticket` and `EstimatedSize`. The imports at the top still pull in `CredentialsStorageController`, `FileSystem`, `LocalDateTimeProvider`, the server-side `Models.FileSystem` and `FSLogic.Exceptions` namespaces. Nothing in this class appears to need them any more, probably left over from members that moved elsewhere. I still need to confirm each one is really unreferenced before deleting it.

For the return type, I plan to declare it as a plain `(string, long?)`. Tuple element names are only compile-time metadata, so runtime behaviour stays the same either way. C# does, however, complain when an implementing method's tuple names disagree with the member it implements. Keeping the names and adding them to the contract would be the other route. That touches shared contract code, though, and I want this to stay a one-file cleanup. I still need to check how the contract declares this method.

The risk is callers that reach this class directly and read `.Ticket` or `.EstimatedSize`. Those would stop compiling, so I need to search for such uses and switch them to `Item1`/`Item2` or deconstruction. Callers going through the contract should be unaffected. No new test is really warranted. A successful build, plus any existing test around ticket creation still passing with the same ticket and size, is enough to pin this down.